The residue identification writer always emits an element named NTResidueIdentification. Other message layouts need the same residue content under a different element name, and the CALDERIO residue variant should produce real XML rather than returning the document. Callers need to choose the element name while existing output stays unchanged.

Right now residue.Serializar hard-codes the element name "NTResidueIdentification" and always writes LERCode, even when it is null. The producer, transfer-operator and manager writers have the same fixed-name problem, and residueCALDERIO.Serializar just returns the document. I want one writer whose content stays fixed while the element name can vary. So I'm adding an optional nombre parameter that defaults to "NTResidueIdentification". That keeps every existing caller's output identical and avoids copying the method for each wrapper name. Renaming the resulting node afterwards isn't an option, because XmlNode names are read-only.

residueCALDERIO can then fill a residue and delegate with the same nombre. It has to skip assigning a null residueTables so that missing tables come out empty. A test should check the default name, a custom name such as a DCS variant, and that LERCode is still written when it is null.